The client drops data the service already supplies, or is about to: adherence codes in AUC tooltip data, and procedure code, description, laterality, UM status and UM resolution on the UM-flag record. Screens need these fields so AUC and UM details can be shown.

Today the client-side data contract for AUCTooltipData carries only ProcedureCode and HardshipCode. The class that holds HasUMFlag, IsUMConfirmationRequired and WasUMConfirmationReceived carries only those flags and whatever sits above them. When a reply holds more elements, the DataContract serializer probably skips any it has no member for, so the values are lost without any error. The fix is to declare matching properties marked [DataMember()]: a string array for the adherence codes, and plain strings for the five UM-related fields. I am adding them by hand next to the existing members rather than regenerating the whole service reference, because the partial classes around them carry hand-written logic, such as the StudyContainer work going in alongside this.

The default member names have to match the service's element names and namespace exactly, or the values will still come through empty. That needs a check against the service contract. An older service that never sends these elements will leave them null, so callers must allow for a null AdherenceCodes array and null strings. A test should deserialize a sample reply containing each new element and check that every property is filled. It should also deserialize one without them and check that they stay null.